Two name-list models in the web console each carry their own copy of the same resource-lookup logic: read the current resource set, keep keys starting with a prefix, strip it. The duplication should go, with one shared lookup, and both lists should return what they return today.

Right now GetResourcesList here builds the list inline. It asks Resources.Resources.ResourceManager for the resource set of Resources.Culture, falling back to CultureInfo.CurrentUICulture. It filters DictionaryEntry keys by StartsWith(Prefix), strips the prefix, and returns a list. The other name model repeats that pipeline word for word and then only adds OrderBy on the value. The existing ResourceReader static class already exists and the editor templates import it, but it has no members. So I'm putting the shared pipeline there as ByPrefix(prefix) instead of creating a new helper type.

This model then just returns ByPrefix(Prefix) unsorted, and the other one sorts the result. With that, the System.Globalization using isn't needed in either file anymore. The ResourceReader doc comment also has to change, because it currently says nobody calls its members. Behaviour should stay exactly the same: same culture fallback, same culture-sensitive default StartsWith, same materialised list. A test should pin down that keys come back with the prefix stripped, that unrelated keys are excluded, and that this list stays unsorted while the other one is ordered by text.